The private helper that appends the revision-number filter to the bill-of-materials import query has a misspelled name ("Revsion"). It makes the code harder to search and read. The name should be spelled correctly, with no change in how the query behaves.

When the top-level revision option is `BillOfMaterialsRevisionOptions.Specific`, the query-building code calls `AddRevsionNumberToQuery`. That helper appends " and r.RevisionNum = @revisionNumber" to the SQL builder and registers `@revisionNumber` as a string parameter. The only problem is the typo in its name. Anyone searching for "Revision" misses it, and it looks careless next to correctly spelled code.

Because the method is private and static, a rename only needs to touch its declaration and its call sites inside this class. Keeping the old name as an alias would be pointless for a private member. The body stays exactly as it is: same SQL fragment, same parameter name and type. I'll still search the project for any other uses of the misspelling, such as comments or other references, before calling it done. No new test is needed beyond a build. Existing tests of the specific-revision import path should keep producing the same SQL and parameters.